Saving a bank entry fails with an unhandled error in two cases: when the amount box holds something that isn't a number, and when a new entry has a reference that contains no digits at all. Both should be handled gracefully. A bad amount should produce a validation message like the other fields do. A digit-free reference should simply be saved.

The validation block gathers messages into msg, sets valid to false, and shows a MessageBox before anything is saved. It checks the account but never the amount, so non-numeric text in txt_amount probably reaches a later conversion and throws. I'll add a decimal.TryParse check to the same block that appends "Please Enter Valid Amount" and clears valid. That way the user sees it alongside the other messages. Blank input fails TryParse too, so this also catches an empty amount.

For new entries, a non-empty ref_no is stripped down to its digits and converted before CheckInsertMax runs for "banktran". A reference such as "ABC" leaves an empty string, and the conversion fails. I'll only take that branch when ref_no contains at least one digit. Then digit-free references are still saved and just skip the max update. Tests should cover an alphabetic amount, a blank amount, "RB-0042" still giving 42, and "ABC" saving without an error.